In the point game, the quick-chat phrases show the wrong text, or none. The chat item looks up each phrase's localized string from the Domino text table, but these phrase IDs belong to the general text table. Each phrase should show its proper localized text.

Right now the chat item, in both its common-info setup and InitWithInfo, casts mChatCommonItem.mLocID to DominoTextId before calling LocManager.GetText. The comment above it already says the config ID is cast straight to a LocKey and must match one. The chat phrase IDs probably line up with the general text enum, not the Domino one. Cast into the wrong enum, each ID lands on an unrelated Domino string or on nothing at all. The fix is to cast to GeneralTextId in both places so the two setup paths stay the same.

I am not remapping IDs in the config. That would touch data other screens may share, and the comment's contract, that the ID must match a LocKey value, still holds. I should check that every chat ID in the config exists in GeneralTextId, or lookups fail quietly. A test should open the chat list and assert that each item's text equals the general-table string for its ID.